The revive chance rules in this Rules class carry some clumsy loop code. When each chance rule's Changed handler is hooked up, the loop copies the loop variable into a second local before using it. In KeepSum, an explicit cast to a generic enumerable wraps the array choice. Behaviour should stay exactly the same, with the three chances still capped so they sum to at most 100, but the code should read plainly.

In the setup, the loop over _full, _noCulture and _fresh copies each rule into a separate local r before subscribing r.Changed to call KeepSum(r). That copy probably comes from worry about lambdas capturing the loop variable. In C# 5 and later, a foreach variable is fresh on each iteration, so each lambda already gets its own rule. I can name the loop variable r and drop the block and the braces. The comment about each rule handing itself over stays above the loop. I should make sure the project's language version is at least C# 5, which is almost certain.

In KeepSum, the foreach casts the conditional to IEnumerable<LobbyRule<int>>. Both branches of the conditional are already LobbyRule<int>[], so the conditional has that array type without the cast. I'm not choosing a simpler form of the ternary or pulling it into a named local, because the inline conditional reads fine on one line. The order stays the same: the changed rule alone, or else fresh, then no culture, then full. A test should check that editing one chance above the remaining budget cuts back only that rule. It should also check that a general Lobby change trims in the fixed order.